The model implementation classes in the base package select features in eGet, eSet, eUnset and eIsSet using bare integer literals such as 2, 3 and 4. Their setters also raise change notifications with literal event types and feature IDs. This affects the qualified SQL object name class and its siblings. A reader cannot tell which feature a number refers to without cross-checking the package, and a renumbering in the package would silently break dispatch and notifications. Please make these classes refer to features and notification types by the package's and EMF's named IDs, while keeping behaviour exactly as it is today.

Right now the reflective methods of the qualified SQL object name implementation switch on the literals 2, 3 and 4. In eGet those map to getColumnObjectName, getConcatenatedName and getSqlName. eSet, eUnset and eIsSet use the same three numbers. The column object name setter raises a notification built with ENotificationImpl(this, 1, 2, ...), where 1 is the event type and 2 is the feature. The inline comments already speak of "features 3 and 4" being derived, so even the documentation is written in terms of raw numbers.

The underlying problem is that these numbers are a second copy of information that belongs to BasePackage. The class numbers features starting at 2, and the sibling schema-mapping-based object class uses 0 and 1 for the physical schema name and schema name. That suggests the qualified name inherits those two features and adds its own after them. If the package ever reorders or inserts a feature, every literal here drifts out of sync. Nothing would flag it, so eGet could quietly return the wrong attribute and listeners could get notifications for the wrong feature. The literal 1 as an event type is just as opaque, since a reader has to know that 1 means SET in EMF's Notification.

The fix is to use the generated feature constants. They are BasePackage.QUALIFIED_SQL_OBJECT_NAME__COLUMN_OBJECT_NAME, __CONCATENATED_NAME and __SQL_NAME in every switch, and org.eclipse.emf.common.notify.Notification.SET plus the column object name constant in the notification. One alternative is to keep the literals and add comments, but that still leaves two sources of truth. Another is to look features up at runtime through the EClass, but C# case labels must be compile-time constants, so that route would turn the switches into if-chains for no gain. The package constants are the standard EMF idiom and fold to the same values at compile time.

The values must line up exactly with what the literals were, or behaviour changes. I need to confirm in BasePackage that the three constants are 2, 3 and 4 and that Notification.SET is 1. Otherwise eGet, eSet, eUnset and eIsSet would start routing differently. I am deliberately not changing semantics. The derived concatenated and SQL names still go through their setters in eSet and eUnset, as the comments describe, and the column object name setter still notifies only for its own feature. The default branches that fall through to the superclass stay as they are, so features 0 and 1 keep resolving in the parent.

The same cleanup applies across the package so it stays consistent. The schema-mapping-based object uses 0 and 1, the descriptions class covers its five features including eInverseRemove, and the temporal join properties setters include the variant that takes the extra "was unset" flag. Other implementation classes in the package probably need the same pass. I should check that the global:: qualification some files use is still fine alongside the unqualified BasePackage references.

A test should pin down the current mapping. For each feature ID, eGet should return the matching getter's value, and eSet followed by eGet should round-trip for the column object name. Setting the column object name should deliver exactly one notification with event type SET, feature ID equal to the column object name constant, and the correct old and new values. eIsSet should stay false after construction and become true after a non-null set.